The command-bar renderer still reads a control item's rectangle through the `cdl` alias instead of the public `Bounds` field. The item class is getting rid of its duplicate rectangle and command aliases, and every caller needs to use the real field names so the aliases can go. Drawing must look exactly the same afterwards.

In this renderer, two methods read the item's rectangle through `cdl`. One is the split-button pressed-border drawer and the other draws the band's dropdown button. `cdl` is only an internal ref property that returns `ref this.Bounds`, so reading it copies the same value `Bounds` holds. I'm switching both reads to `split.Bounds` and `dso.Bounds`. Nothing changes at runtime. Both methods copy the value into a local and inflate the copy by -1 or -2, so the item's stored bounds are never changed through the alias. Because of that, dropping the ref semantics is harmless.

This only works as a coordinated sweep. Other renderers, the status bar and the floating form use `bol`, `azp` and `cdl` for the same field, and all of them are moving to `Bounds`. The aliases `bol`, `azp`, `cdl`, `cdi`, `cdj`, `boo`, `cdo` and `cds` are being deleted from the item class. I still need to search the whole project for any remaining uses, including writes such as the grip's `cdl` assignment in the status bar. The build is the real test. A rendering check that pressed split buttons and band buttons paint the same rectangles as before is a useful extra.